The bridge serializer no longer lines up with the enum member names the rest of the project uses for BridgeLinkType, BuildTrackMode, BridgeSaveDataHeader.Version, ReplayHeader.Version and ScoringResult, so it breaks the build. Every reader and writer for these enums should use the current names. Each member must keep exactly the wire number it has today, so existing save files, bridge data and replays still load and are written the same way. Unknown numbers should still be rejected. The doc comments that name members should match the new names too.

Each enum today has a hand-written Write and Read pair in this serializer. The Write switch maps every known member to a fixed integer after a Variant field header on field 1, and anything unlisted falls to the default branch. The Read switch maps each accepted integer back to a member and otherwise calls ThrowEnumException. BridgeLinkType goes to 0–3, BuildTrackMode to 0–2, ScoringResult to 0–2, the save header Version to 1, 3, 4 and 5 with no 2, and the replay Version only to 1. The trouble is that the member names written into these switches (Straight, LeftCurve, Drag, Version4, Zero and so on) no longer match the names the rest of the project now uses for these enums. The companion serializer that writes bridgeLinkType inline, which still uses NORMAL and BRIDGE_START_NODE, is being moved to Link, Border, BorderSignal and BorderWall at the same time, so both files probably have to agree on those names.

The fix is a rename only, done position by position. Whatever currently writes 0 keeps writing 0 under its new name. BridgeLinkType becomes Link, Border, BorderSignal and BorderWall. BuildTrackMode becomes Single, Odd and Multiple. ScoringResult becomes ScorePending, ScoreSuccess and ScoreFail. The save header Version members become V_1, V_3, V_4 and V_5, and the replay Version member becomes Initial. I need to keep the numeric pairing exact, because a mismatch would load old data as the wrong member without any error.

I could shrink these switches to a cast of the enum to int and back, and the code almost invites that. I am keeping the explicit per-member cases on purpose. The companion file's comment explains why: listing wire values per member means reordering the C# enum leaves stored data unchanged, and an unlisted value throws instead of being written. A cast would tie the saved format to declaration order and would quietly accept out-of-range numbers. The save header Version also skips 2, and a cast would not reject it.

The fallback paths need some care. After ThrowEnumException, the BridgeLinkType, BuildTrackMode and ScoringResult readers return a named member as a placeholder. Those become Link, Single and ScorePending, the members that map to 0. The two Version readers return default(...) instead, and the existing comment says that is the enum's default rather than a listed member. I am leaving those as they are, since they do not name anything. In the companion file, the check that skips writing bridgeLinkType when it equals the default member now compares against Link. The note there about the omitted value reading back as the instance's starting value should keep holding, provided the field's initial value is still the member that maps to 0. That is worth a look.

The doc comments also name members. The save header Version reader says a stored 4 reads back as Version4; that becomes V_4, and the part about 2 or 6 throwing stays. The replay Version writer comment says only Version1, written as 1, is allowed, and it should say Initial. I should also search the project for any other use of the old names, especially the generated inline serializers, since the build will catch those but I want them to stay consistent.

Tests should check the wire format directly. For each enum, every member should write its expected integer and each of those integers should read back to the same member. For BridgeLinkType that is Link 0, Border 1, BorderSignal 2 and BorderWall 3, and likewise for the other enums. The unlisted numbers, such as 2 and 6 for the save header Version, 2 for the replay Version, and 4 for BridgeLinkType, should still throw. A round trip of an existing saved blob would show that old data still loads unchanged.